The shared registry of slave names, the dictionary on GlobalClass that tracks which port-plus-name keys are taken, is spelled "slavenmae_group" everywhere it is used. The misspelling makes the code harder to search and read, and the doc comments repeat it. A few other identifiers nearby have similar typos. I want the registry, and those other misspelled names, to read correctly across the project. Nothing about how slave names are registered, checked for duplicates or freed should change. This is a readability cleanup, and the program must still build and behave exactly as before.

In this form the registry is used in a handful of places. The close handler removes the key made of COMport_name plus GlobalClass.Slavename when the table is empty. The save handler's tail removes the current entry and then adds COMport_name plus the trimmed name as the key, with COMport_name plus the trimmed slave number as the value. The path-number search loops skip any number whose candidate key, the port written twice followed by "_", the number and "#", is already registered. name_taken checks whether a different name is already a key. Every one of these goes through GlobalClass.slavenmae_group, and the summary comments on the close and save handlers name it the same way.

The problem is only the spelling. "slavenmae" is a transposition of "slavename". Someone searching for "slavename" finds GlobalClass.Slavename but misses the registry, even though the two are used together on nearly every line. The other spots in the project have the same issue: the tree menu handlers clear the registry when the model changes, the add-slave code steps past taken numbers, and the rename dialog removes and re-adds entries.

I am doing a straight rename to slavename_group rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one dictionary, and the misspelling would survive in the declaration and in any call site I miss. A full rename gives one name, and the compiler tells me if I miss a use. The declaration on GlobalClass has to change in the same step, or nothing builds. I also need to check whether anything looks the field up by its string name, such as reflection or a serializer. I don't expect that for a static dictionary, but it is worth a quick search.

While I am at it, I am fixing the sibling typos with the same approach: toolStripMenuItem_deviceserilinf_Click, menu_addsalve_click and the socket field MG_CPMFIG. The event handlers are probably wired up in designer-generated code by name, so those hookups have to be renamed too. Otherwise the build breaks, or a menu item silently loses its handler if the wiring uses strings. The socket field is used in both the connect path and the handshake send and receive code, so every use must move together.

The edge cases are about keeping the behaviour identical. The key formats stay exactly as they are. Port plus name for an entry, and port, port, "_", number, "#" for the candidate checks in the number search. I am not touching the Contains-before-Remove guards, the order of remove-then-add in the save path, or the early return when the grid has one row or fewer. Only the identifier and the comment text change. The comments that describe example keys such as "COM1COM1_2#" and the value "COM12" stay accurate.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should fix the behaviour: saving a slave registers its port-plus-name key, and renaming replaces that entry. name_taken rejects a name another slave already holds but accepts the slave's own current name. Closing an empty table frees the name. Switching the device model clears the registry. In the designer, each renamed menu item should still trigger its handler.